Clean up dead and redundant code in the generic data-access helper in DAL_EF.Tools. One method builds an OperationResult that is never used, and the soft-delete path repeats a check it has already made. Behaviour must stay exactly the same. The point is readability and fewer needless allocations.

The existence-check method opens the context and creates an `OperationResult` with an empty message. It then only sets `isOk` from `FirstOrDefault(expression)` and never touches that object again. The soft-delete branch is guarded by `IsSoft && item.Id != 0`, yet inside it tests `item.Id != 0` a second time before calling `Find` and setting `IsDelete`. Both are leftovers that make a reader think something matters when it doesn't.

I'm deleting the unused local and flattening the inner `if`, keeping the `Find` and `diMain.IsDelete = true` logic as it is. I'm not changing how a null `Find` result is handled. That case can still throw, as it does today, and is a separate question. The `else` branch for hard deletes stays as it is. A test should confirm that a soft delete still sets `IsDelete` on the stored entity, and that the existence check still returns true or false correctly.